The status update form has two text bugs. When a new post opens with text supplied through the "content" query value, that text is wiped before the user sees it. And when replying or commenting with "also repost" checked, the reposted text gets the reply prefix again instead of a proper repost trail of the original status. Prefilled text should survive, and the repost should read like a normal repost.

At the end of the setup method, after the per-type branches, `Content.Text = GetContent(_OriginStatus)` runs unconditionally. For a new post, the earlier branch has already filled the box from the "content" query value. GetContent returns an empty string for a new post, so that text is thrown away. I'll skip the reassignment only when `_Type` is `UpdateStatusType.New`, so the other types keep their current behaviour. Making GetContent return the query text would be harder to follow than guarding the one assignment that overwrites it.

The second bug is in RepostStatus with `IsAppendOriginalContent` set. It appends GetContent(_OriginStatus), and GetContent follows `_Type`, not the repost. For a Reply, that adds "reply@name: " again after the typed comment. What the repost needs is the origin trail of the status itself. I'll build it directly as "//@" plus GetPublisherTitle(_OriginStatus), a colon, and `_OriginStatus.Content`, still appended with no separator. I'll add it only when `_OriginStatus.Origin` is non-null and not deleted. That guard is my guess at when a trail makes sense, and it needs confirming against how reposts of plain statuses should look. I'll also update the comment at the "also repost" call site, which currently describes the duplicated prefix.

A test should cover three cases. A new post opened with query content keeps that text. A reply with "also repost" appends a single "//@name: text" trail and no reply prefix. A status whose origin is missing or deleted gets no trail.